The viewer decides whether a pile cap is a plate cap by comparing the connection's set type against an enumeration member that no longer matches the project's current pile set type values. The viewer must use the current value so it keeps building and recognises plate caps correctly.

Right now the viewer sets isPlatePileCap by checking whether data.ConnectionGeneral.SetType equals PileSetTypeEnum.Plate. The project's enumerations have been renamed. Elsewhere, the staggered check in the calculations now compares against PileSetTypeEnum.PRZESTAWIONY instead of BelowAxisN1, and the timber material members have new names too. The plate case is now PileSetTypeEnum.INNY, so the old reference no longer matches the enum. I align the comparison with the new member rather than adding a Plate alias back into the enum, because an alias would leave two names for one value and let the two naming schemes drift apart. I keep the existing "? true : false" form as it is.

I still need to confirm that INNY really is the value the pile-cap model assigns for plate caps. If it is not, the viewer will quietly draw plate geometry for the wrong set type. I also need to check whether saved data maps correctly onto the renamed members. Any remaining uses of PileSetTypeEnum.Plate in other files need a look as well. A test should pin down two cases: a connection whose SetType is INNY gives isPlatePileCap as true, and one whose SetType is PRZESTAWIONY gives false.